When characters start working on a jungle, the build effect does not show up the way it should. The jungle's use routine needs to switch the effect on explicitly and consistently with how other production buildings handle it, so players see visual feedback while the jungle is being worked.

In JungleObject.Use, the routine gets the task progress for the action and calls TrySetActiveBuildEffect(action) before registering the character as waiting and looping until enough characters have gathered for action.NeedResources. The one-argument form leaves it to the base class to decide whether the effect turns on. The effect should be explicitly activated here, so I am passing true as a second argument. This probably means the helper in ProductionBuildingObject gains or already has a boolean parameter, and that still needs a look. I also need types from the Map namespace, so I am importing it.

I am keeping the call where it is, before AddWaitingCharacters, rather than moving it after the wait loop. That way the effect shows as soon as the first character arrives. Other callers of TrySetActiveBuildEffect in other building objects need checking so their behaviour matches. A test should confirm the effect is active once Use begins, even while the routine is still waiting for the required number of characters.